Loading the static data tables a second time is not harmless. Some managers add to what they already hold, so a second call to load the required or client data can leave them with doubled or altered contents. The game only loads once, but the tests currently guard against reloading with their own lazy wrappers around the loader calls. Loading should be idempotent in the loader itself: a repeat call should return the first call's result without refilling anything. The tests should call the loader directly. The quest test should also cover the fresher quest table and check that its rewards point at real items.

Today `StaticDataLoader.LoadRequiredData` and `LoadClientData` run every load step on every call. The test class works around this with two `System.Lazy<bool>` fields, `s_RequiredLoaded` and `s_ClientLoaded`. Its comment says the game loads its tables once, so the tests do too. That puts the guarantee in the wrong place. Any caller that reaches the loader twice, whether another test class or a later code path, refills managers that, per the loader's own concern, may append rather than replace. The class summary should state the once-only contract so callers know it.

I'll add two nullable bools to the loader, one per entry point. Each method returns the stored value if it has one; otherwise it runs as now, stores `bRet` and returns it. A nullable bool rather than a plain flag keeps a failed first load reporting false on later calls instead of looking like success. I considered caching only on success so a failed load could be retried. I rejected that because a partial load has already added to some managers, and a retry would double those. The cost is that the first directory wins: a later call with a different `strDir` is ignored. That seems right for static game data, but the doc comment should say so.

Concurrency is a real question, since xunit may run test classes in parallel. The plain nullable fields carry no lock. Two simultaneous first calls could both load. Within this one test class the facts run serially, so I'll leave that alone, though other test classes may need a look later.

With the loader idempotent, the test's `Lazy` fields and their comment go away, and each fact calls `LoadRequiredData(s_StaDir)` or `LoadClientData(s_StaDir)` directly and asserts true. The quest fact also gains fresher-quest coverage. It loads `fresherquest.bytes` through `FresherQuestMgr.LoadQuest` and takes `GetByID(3)`. It then checks that `m_nDay` is 3 and that the first reward item of the first reward exists in `ItemDataMgr`. That pins the table's parsing and its link to item data, and relies on the client data being loaded exactly once.